When the source file is a database (anything other than .xls/.xlsx), the reader lists only names ending in "$". A real database's tables have no "$", so none are found and the read fails with "Unable to automatically determine Excel Worksheet names". Table names with spaces or reserved words also break the query. Reading a database's own tables should just work.

Today the loop over the OLE DB schema rows keeps a name only if it ends with "$". That works for Excel worksheets and, as the comment says, also returns printer settings. Database files list their tables without a "$", so the list comes back empty. For non-Excel files I will also accept rows whose TABLE_TYPE is "TABLE". That keeps the database's own tables and leaves out its system tables. For .xls and .xlsx the rule stays "$" only, so worksheet detection doesn't change.

The later guard checks only for null. If the collection is empty rather than null, it probably slips through and fails on sTable[0], so I'll treat length zero the same as null and raise the existing message. The non-Excel query currently trims "$" and uses the name unbracketed. A table named with a space or a keyword such as Order would break it, so I'll bracket it as the Excel branch does and update the comment. A test should read a small database whose first table has a space in its name. It should confirm that the rows come through and that system tables are not picked.